The periodic check that decides whether manifest generation should be enabled can throw, for example when the lookup behind ShouldEnableManifestGeneration fails. When it does, the failure escapes the timer callback. A failed check should instead leave the current state alone and wait for the next scheduled check.

The component creates a Timer whose callback is an async lambda. The callback sets EnableManifestGeneration from StringUtility.HasValue(SiteName) and an awaited ShouldEnableManifestGeneration(), then calls StateHasChanged because it runs outside the render flow. A lambda passed as a TimerCallback is async void. Anything thrown by the awaited call, or by StateHasChanged (which may throw if the component is already disposed), therefore has no caller to catch it. It goes to the synchronization context or thread pool and can bring down the process or circuit.

I'll wrap the whole body in a try/catch that swallows the exception. Since the assignment never completes when the await throws, EnableManifestGeneration keeps its previous value and no re-render is requested. The next tick retries at DurationBetweenCheckLastManifestGeneration. Catching inside the callback is the only place that works here: the timer offers no error hook. A test should make ShouldEnableManifestGeneration throw and check two things. The flag should keep its prior value, and a later successful tick should still update it.